Terrain meshes built from a grid or from free triangles currently land directly on the parent's own object as one mesh with a submesh per steepness material. Every steepness material should instead get its own separate object under the parent, holding only the triangles of that material, carrying the parent's layer, and with its own collider when a collider is requested. The parent object itself should stay free of mesh components. A material that no triangle uses should produce no object at all. The class and method documentation should describe the new arrangement.

Right now `form` sorts triangles into one index list per material with `steepnessMaterial`, builds one `Mesh` with `subMeshCount` set to the material count, and then adds a `MeshFilter`, a `MeshRenderer` with the whole material array, and optionally a `MeshCollider` straight onto `parent.gameObject`. Everything the mesher makes sits on the parent. That means the parent has to be a bare object with no renderer or filter of its own. It also means one collider covers every steepness, so a hit cannot tell which material it landed on without digging into the submesh.

I want the parent to be only a container. For each material that actually has triangles, I create a child `GameObject` named after its index ("Steepness 0", "Steepness 1" and so on). I attach it with `SetParent(parent, false)` so its local transform stays at identity and it lines up with the parent exactly as the old mesh did. I copy `parent.gameObject.layer` so that culling masks and raycast layers behave as they did when everything lived on the parent. Each child gets its own mesh containing only that material's triangles, a single `sharedMaterial`, and its own `MeshCollider` when `addCollider` is set. I keep the triangle sorting and the UV computation as they are, and only rename the lists from submeshes to parts, since they are no longer submeshes.

One alternative would be to keep a single mesh and move it onto one child. That would free the parent, but it still bundles every steepness into one collider and one renderer. Splitting by material is the whole point. I also use `sharedMesh` rather than `mesh` on the filter, so Unity does not make an instance copy of a mesh I just created.

There are a few edge cases. A material with no triangles is skipped entirely, so no empty object or empty collider appears. `nMaterials` is at least 1 even when `mMaterials` is null or empty. So when I assign the material I guard with `i < mMaterials.Count` as well as the null check, and otherwise leave the renderer's default material alone. Each child mesh still receives the full vertex array and the full UV array, even though it indexes only some of them. That keeps the indices unchanged and the code simple. The cost is duplicated vertex data, and bounds that probably still take the unused vertices into account. I accept that for now. Normals are recalculated per child, so a vertex shared across two materials in the `reduceVerts` grid may shade with a visible seam at a steepness boundary. That deserves a look once it runs.

Anything elsewhere that called `GetComponent<MeshFilter>`, `MeshRenderer` or `MeshCollider` on the parent after forming a mesh will now find nothing there. Those call sites probably need to search the children instead, so they still need a look. The same goes for any code that rebuilds terrain on an existing parent. It may need to destroy the old children first, or the new ones will pile up beside them. The summaries on the class, on the grid-forming method, on `FormMesh` and on `form` need to say "under the parent" and describe the per-material children.

A test should form a small mesh that mixes flat and steep triangles and then check several things. The parent carries no `MeshFilter`, `MeshRenderer` or `MeshCollider`. There is one child per non-empty material, with the expected name and the parent's layer. The child triangle counts add up to the input count. Each child's renderer holds the matching material. Colliders appear on the children only when `addCollider` is true. A run with null materials should still yield one child with no material set.